When a C# `if` without an `else` passes a variable with `out` in its condition, the converted Java writes the copy-back `n = tempOut_n.outArgValue;` inside the guarded block and again after the whole `if`. When the condition is true, the copy-back therefore runs twice. The value should be copied back exactly once on each path, the way it already is for an `if` that has an `else`.

Right now `_g3388`, when called with `after` for an if, else-if or while header, puts the declaration first into the guarded block. It then looks for the next line after the closing brace. If that line is a plain `else` with a brace block, the copy-back goes first into that block. Otherwise, when an if-chain end is found, the copy-back goes after the whole statement. For an `if` with no else, that last branch runs, so the true path copies the value twice. The fix is to add an `else { copy-back }` after the closing brace when there is none. That gives the same shape as the if/else case the test already expects.

A while loop must keep the after-statement placement, because it has no else. An `else if` that follows must not get an extra else inserted, so I skip the new branch when the next text starts with the else keyword plus a space. I also need `close > -1`. The test should pin the exact `if … { … } else { n = tempOut_n.outArgValue; }` output, and it should check that the `if`/`else` and `while` cases stay as they are.